The 8400 device add-in has no way to export or import parameter data to or from a device. That includes passing safety parameters and applying read data to another device. Users need this to copy configurations between devices, and it needs localized texts for its dialogs, buttons and messages.

The 8400 add-in's resource accessor class currently exposes only upload-related strings such as UploadErrorDeviceProtected and UploadErrorNoStrategy, each read through ResourceManager.GetString with Culture. The new export/import flow needs its own captions. The transfer form's Apply button takes its text from the caller, and there is also a prompt to select another device, labels for reading from and writing the parameter set to a device, transferring safety parameters, a safety-parameter message, Save, and an apply/upload error text. I add one property per key in the same pattern, keeping them internal like the existing ones, rather than hardcoding English strings in the add-in's forms.

Each new key (Apply, ApplyUploadError, ReadDataFromDevice, SafetyParameterMessageText, Save, SelectAnotherDevice, TransferSafetyParameters, WriteParametersetToDevice) must also exist in the .resx, probably with translations. Otherwise GetString returns null and the buttons and messages come up blank. A test should check that every new property returns a non-empty string under the default culture.